The list view's column auto-sizing measures header and cell text with an unqualified TextRenderer, which now probably clashes with another type of that name that the project can see. The build should work again and column widths should match before.

Column widths are set in two passes. The first starts each column at its header text width, plus 40 when the column is the sorted one and 20 otherwise. The second walks every row and cell and widens a column when a cell's measured text plus w is larger. Both passes call TextRenderer.MeasureText with NoPrefix, so an ampersand counts as a literal character rather than a mnemonic. Other classes get the same fix at the same time, which probably means something now in scope also exposes a TextRenderer. The bare name then becomes ambiguous, or it binds to the wrong type. I still need to confirm which import brings that type in.

I will qualify both calls as Windows.Forms.TextRenderer. That matches MainForm, FloatingButtonListBox and ListBoxButtons, and it keeps the fix at the call sites. I prefer it to a file-level Imports alias or to dropping an import that other code may still need. The arguments stay exactly as they are: lv.Font, sz and the NoPrefix flag. A check should confirm that the project compiles and that header and cell widths, including text with ampersands, come out as before.